On the key-config screen, pressing confirm with the keyboard does not start rebinding the selected key. Confirming with a gamepad does, even though rebinding is meant to be keyboard-only. Keyboard confirm should open the rebind and play the enter sound, and other devices should not.

In the handler for the A key, the current check runs the enter path when GameInput.KEY_TYPE is not E_KEY_TYPE.Keyboard. That path plays SE_Enter, invokes btnSelect.onClick and sets the flag that stops the back action from leaving the scene. The comment just above says the opposite: rebinding is keyboard-only, and confirming with a pad or other device should only play the cancel sound. So the condition is inverted. Keyboard users probably fall into the other branch and hear the cancel sound, while pad users open a rebind they are not supposed to use.

The fix is to test for equality with Keyboard, so the branches match the comment. I leave both branch bodies alone, because each one already does what its device should get. A test should confirm with KEY_TYPE set to Keyboard and check that SE_Enter plays, onClick fires and the guard is set. With a pad, it should check that onClick is not invoked and only the cancel sound plays.